Calls to LOG.trace across the StatToolsCS analysis forms pass bare integers (0 for errors, 1 for warnings, 6 for detail values) as the log level. A reader cannot tell what a call means without knowing the numbering. Every call site should state its level by name (error, warning, trace) so the code reads clearly. Logging behaviour must not change.

In this form, ShowError logs with level 0 after it shows the message box. button_ExecCalc_Click logs nData/mData and each m_coef[j] with level 6. The other forms follow the same pattern: 0 on failures such as a failed mva call or a square-matrix mismatch, 1 when a help file is missing, and 6 for intermediate values. The LOG class already has a LogKind enum, and I plan to use its members ERROR_, WARNING and TRACE. The trailing underscore on ERROR_ is unclear, but I'll use the name as it is. I'll keep trace's int parameter and cast with (int)LOG.LogKind.X rather than add an enum overload. That way only call sites change, the LOG API stays the same, and none of the other callers break.

The key risk is the numbers. I still need to confirm in the LOG source that ERROR_ is 0, WARNING is 1 and TRACE is 6. If any of them differs, the filtering threshold would silently drop or add messages. Two of the files use the full name ixneTec.LOG inside the cast. Some files are still unchecked and need the same pass. A grep for "trace(" followed by a digit should turn up none. Beyond a clean build, a test could assert the enum's underlying values, which pins down that these call sites log at the same levels as before.